Migrating from the file share to SharePoint fails in ways the user never sees. Dragging the share root onto a library does nothing useful, because the root cannot be migrated the way its subfolders can. A file that fails to create or upload is silently skipped, with no line in the log. A second drop while a migration is still running can start overlapping work. Pressing the mouse beside the nodes can fault the drag. Every failure should be logged, the whole share should be migratable, and the tests should cover what a user actually does.

Today the migration tests skip the real interface. The migration test builds the dropped subtree by hand: it clears the library node, adds a clone, and calls RecursiveNodeCall directly. The file share helper also adds its own root node and calls RecurseFS. Neither goes through btnLoadFS_Click, tvSP_DragDrop or the background workers. The faults I want fixed all sit on that bypassed path, so the tests could not catch them.

On the form side, the root node that Load creates gets no Tag, while folder nodes carry their path there. The migration code reads newNode.Tag, so the root cannot be migrated, and I will set its Tag to tbRootDir.Text. The catch blocks around folder creation and file upload catch ApplicationException and GSPException and then do nothing. I will log them as errors, tagged SPException1 and SPException2, with the node's path and the exception message. tvSP_DragDrop already ignores drops that land outside a node or carry no tree node. It should also return while SPBackgroundWorker.IsBusy. I prefer refusing that drop to queueing it, because the worker is already running a job and reshaping the SharePoint tree under it would be worse. The mouse-down handler should start a drag only when GetNodeAt finds a node. The completion handler should show the worker's error instead of always saying the migration is complete.

In the test, I want to drive the real path. A small Drop helper turns the target node's bounds into screen coordinates, since tvSP_DragDrop maps the screen point back to the client, and then calls tvSP_DragDrop with a DataObject holding a clone of the dragged node. The workers' completion handlers open message boxes, which would block a test. The harness therefore needs a way to detach the *_RunWorkerCompleted handler, and a wait that pumps messages with Application.DoEvents while the worker is busy, because the worker's calls into the UI wait on the window's messages. LoadShare becomes "type the root into tbRootDir, press Load, wait for FSBackgroundWorker".

The migration test should cover the edge cases together. The root is typed relative to the working folder, so I set the current directory to the share's parent and type only the folder name. The root then becomes a single folder on the site, under the existing folder I drop it onto: the files should land in Shared Documents/Existing/<share name>/Docs. To force one failure, I write a file, load the share, and delete the file before migrating. Its upload should then fail and leave exactly one error line, which contains SPException2 and that file's path. The other log lines should still report a folder created and a file uploaded. Right after the first drop, a second drop of one of the root's children should be ignored. If it were not, it would probably add a second error or change the layout, which the single-error assertion and the expected paths would catch.

The expand test also gains a form-based-authentication check. I tick rbFBA, collapse the library, capture the console while expanding it again, and expect a Login request to Authentication.asmx for jdoe. I still need to confirm that the expand handler signs in that way, the way Load does, and change it if it does not.

The test needs System.ComponentModel for BackgroundWorker and System.Drawing for Point. The test that only expands a library now keeps its form, so the same form can be reused for the FBA step.